The combo pop-in animation in UIFightHero sets up its iTween.Hash call through a bulky explicit object array spread over many lines. That makes a simple tween hard to scan. Tidy it into a compact, readable call while keeping the animation exactly the same.

Right now, after the combo digit sprites are set, the method stops any running tween on mCombo and resets its localScale to 0.3, 0.3, 1. It then calls iTween.ScaleTo with a hash built from a hand-written new object[] { ... } holding "time" 0.2f, "scale" (1,1,1) and "easeType" easeOutBack. That array takes about nine lines for three key/value pairs. If iTween.Hash takes a params object[] (this is probably the case and still needs a check), I can pass the pairs inline and the compiler builds the same array.

The call and its behaviour stay the same. The keys, values, order and pairing all stay as they are, and the Stop and localScale reset before it remain untouched. Nothing else needs to change. There is nothing new to test beyond checking that the project compiles and that the combo still scales from 0.3 to 1 over 0.2 seconds with easeOutBack.